Clicking a workflow button on the main ribbon does not start its workflow. The button's value is built with the create-workflow prefix, so the click is not routed to the workflow it stands for. Each workflow button should launch its own workflow by id when clicked.

Today the ribbon builds each workflow button's Value as UiMenuItemEnum.CreateWorkflow's name, then a dash, then the workflow id. The comment at that spot already admits the id is meant to be split back out after the dash. My understanding is that ButtonClickManager recognises a workflow click by the WorkFlow prefix, not the CreateWorkflow one, so these buttons probably never reach the workflow path. The fix is to build the Value from UiMenuItemEnum.WorkFlow. I'll keep the dash-then-id format so the existing split still works. I'll also update the comment to say why the prefix matters.

The test helper that builds the expected workflow button uses UiMenuItemEnum.Workflow. It should use WorkFlow to match what ButtonLayoutManager produces. The main view's SendEmailWithAttachmentMergedUsingTemplate check is being updated to BulkEmail alongside this. I still need to check how ButtonClickManager parses the id, since workflow names are not part of the value. A test should pin down that the Value equals "WorkFlow-" followed by the id, and that a click on it routes to that workflow.